Three regions in this controls file carry meaningless labels ("s3", "s14", "s20") around the SV-Rechengrößen commands. Nobody can tell what they contain when collapsing or searching regions. The labels should describe their contents, like the neighbouring regions already do, so the file is easier to navigate.

Most regions here are named after the command they wrap, such as Dynamisches Einkommen and EKSTRechner. Three are not: s3, s14 and s20. They wrap SVRechengroessen, SVRechengroessen2 and SVRechengroessen3, and each action opens a SubWindow for eRechner.SV_FP with UIHelper.SubWinState and an index of 1, 2 or 3. Where those short codes come from is unclear, and they say nothing useful to a reader. I'll rename each region to its command name so it follows the file's existing convention.

Region directives are ignored at compile time, so behaviour stays exactly the same. The only catch is that each #region and its matching #endregion label should be renamed together so they stay consistent. I won't touch the command properties or the actions, because other code or XAML bindings probably refer to those names. There is nothing meaningful to test beyond the project still building.